The enum that controls how flag enums appear in the inspector is called `Cnf`. That name says nothing. On top of it there are seven global aliases for the same type: InspectorEnumMode, FlagsEditorMode, FlagsDisplayMode, EnumMaskStyle, EnumMaskFlagMode, EnumFlagsDisplayMode and BitMaskDisplay. Each attribute site uses whichever spelling its author picked, so readers can't tell these are all one type. I'd like a single, descriptive name for this display-mode enum, used the same way at every `EnumDisplay` attribute, with the redundant aliases gone.

Right now `public enum Cnf` declares the display modes, ShowHexAndToggle, ShowToggleButNotHex and HideAndKeepOff among them. The global using block at the top of this file then maps seven aliases onto that same `Cnf`. Attribute sites mix raw `Cnf` (ProgressStateFlags, Ces, Cuj, Cyc, the various log enums) with the alias names (UILog and KeyModifiers use EnumMaskFlagMode, UIInventory uses EnumFlagsDisplayMode, and so on). Nothing is broken, because the compiler sees one type. The problem is readability, and the noise makes it look as if separate mode enums exist.

An eighth alias would only add to the noise. I'll rename the enum itself to `EnumDisplayMode`, since that says what it configures for the `EnumDisplay` attribute. Then I'll delete all seven alias lines and point every usage at the real name. Renaming the type but keeping the aliases would leave the inconsistency in place, so they go. The other aliases in the block, for Cvn, Cun and the rest, have nothing to do with this and stay.

Every site that uses a removed alias must move, or it will stop compiling. That covers UILog, KeyModifiers, LogicObjectiveTrigger, TutorialSequence, NPCSpawner*, UIPowerCorePopup, UIInventory and ExtendedQualitySettings. After the edit I should search the project for any leftover `Cnf.` or alias reference. The member names and their order stay exactly as they are, so the underlying values don't change and any serialized inspector settings keep working. The check that matters is a clean compile, plus a quick look that a flag enum like ProgressStateFlags still draws with HideAndKeepOff and the rest with hex-and-toggle.